The payment loader for cif_li_zahlung (fcCif_tLiZahlung) keeps public fields that nothing seems to read: the payment's reference id, layout line id, element id, account, net due date and text. Its query fetches all of those columns each time, even though callers only need the amount in the firm's currency and its correction. This dead state makes the class harder to read and maintain. It should load only what is used. The filtering, ordering and results for the amount and correction must stay exactly as they are.

Today the load method builds a SELECT over cif_li_zahlung that reads i_zahlung_refid, i_aufbauzeile_id, i_element_id, i_konto, d_netto_faellig, dec_eigen_brutto, the coalesced dec_eigen_korrektur and c_text. It binds them INTO eight public fields. Only i_nEigenBrutto and i_nEigenKorrektur have doc comments saying what they are for, and they are probably the only ones the report reads. The others look like leftovers. This is part of a wider pass that drops unused members, like the unused i_nAufbauID and i_sBeschreibung on the line class next to this one.

I'll remove the six unused fields. I'll cut the SELECT down to dec_eigen_brutto and COALESCE(dec_eigen_korrektur, 0), and the INTO list down to :i_nEigenBrutto, :i_nEigenKorrektur. The two lists have to shrink together. The INTO binds by position, so a column count that doesn't match the targets would break the fetch at runtime, not at compile time. The WHERE clause on i_firm_refid, the optional i_zahlung_refid filter, the appended sAnd, and the ORDER BY d_netto_faellig, i_zahlung_refid all stay the same. Sorting on columns that are no longer selected is fine in SQL, and it keeps the fetch order unchanged.

There are risks. A caller that passes an sAnd fragment naming a column still works, because the filter runs on the table and not on the select list. Before I delete the fields, I still need to search the whole project for references to them, including field names built as strings in binds. A test should load payments for a firm and check that the amount and correction come back unchanged and in the same order. It should also check that a NULL correction still reads as 0.